Some requests made through SelmerioService throw a NullReferenceException instead of calling back. This happens when the request has no download handler: a HEAD request whose callback expects a text response, or a DELETE whose callback expects a byte-array response. Callers lose the response code and never hear that the request finished. Every request that completes should invoke its callback with the status code and error. When there is no body, the body argument should be null, so HEAD and DELETE work with either callback shape.

In the coroutines that finish a request, the code calls back with `uwr.responseCode`, `uwr.downloadHandler.data` or `uwr.downloadHandler.text`, and `uwr.error`. It reads `downloadHandler` without checking it. A UnityWebRequest built for HEAD or DELETE probably has no download handler attached, so that read throws inside the coroutine and the callback never runs. There are two copies of this logic, one near line 482 and one near line 1294. Each copy has a byte-array variant (both the error branch and the success branch touch `downloadHandler.data`) and a text variant (the success branch touches `downloadHandler.text`). All six reads need the same guard.

I could attach a buffer handler to every request before sending it. That would change request setup for every verb and allocate buffers where no body is expected. Guarding at the read point with `uwr.downloadHandler != null ? ... : null` is smaller and keeps the send path as it is. The callback receives null for the body, and the response code and error still pass through unchanged. Callers that decode the body must handle null. For the text callback, null probably ends up concatenated as an empty string in typical consumers. Only the text variant's success branch reads `.text`, so I'll look at whether its error branch already avoids the handler.

Tests should issue a HEAD with a text callback and expect "200 " with an empty body. They should also issue a DELETE with a data callback and assert that the bytes are null, for example "200 True", alongside the existing request-style HEAD and DELETE checks.